The PL/SQL body/interface macro no longer builds against the current item and link API. The interface-specific PL/SQL item types and the `myLink` parameter name it uses are gone. It needs to compile again and still find a body's interface through the body-to-interface link.

Right now the constructor fills `InterfaceTypes` with `PL_Type` and the three `_Interface` variants for package, function and procedure. The body check then calls `GetVEItemsBySource` with the named argument `myLink: VELinkType.BodyToInterface`. Neither the `_Interface` members nor that parameter name exist in the current API. The other macros are being moved to the renamed enum members and array-taking overloads in the same way. So I map the interface entries to `PL_Package`, `PL_Function` and `PL_Procedure`, and rename the argument to `type:`. The link itself stays `BodyToInterface`, and the body path still takes the first result or null.

One thing needs a look. `BodyTypes` already holds `PL_Procedure`, and now `InterfaceTypes` does too. Type alone can no longer separate body from interface for procedures. I need to check that `VEPLSQLMacroBaseExt.IsBody` does not rely on these lists being disjoint. A test should confirm that a package or procedure body still resolves its interface through the link, and that an interface item is not treated as a body.